The ring-by-ring walk over tiles round a point, centre first and then outward ring by ring, is written out by hand in more than one place: the vehicle helpers' square spiral and the world's spiral scan. The copies can drift apart. One shared walk is wanted, so every caller visits tiles in the same order and stops at the same point.

Today SquareSpiral runs three nested loops. For each ring from 0 to legs it scans the square of dx, dy and keeps only the cells whose Chebyshev distance equals the ring. It also skips tiles that SimSpace.OnMap rejects, and it returns true as soon as visit accepts a tile. SpiralScan repeats the same loops with no map check. It leaves early through a bare return once max nodes are reached. The cause is plain duplication, so I put one walk in SimSpace, next to the other tile geometry, and let each caller pass a callback.

The shared walk must not filter by the map, because SpiralScan has never done so. SquareSpiral keeps its old behaviour by wrapping its callback in an OnMap check. SpiralScan's early return becomes returning true from the lambda, and that stops the walk at once. A test should pin down three things: the visit order (centre, then each ring), that off-map tiles are still offered, and that the walk stops on the first tile visit accepts.